Alarm notification messages for zones, keypads and programming sources do not come out right. The zone fault, tamper, open/closed and bypass handlers still resolve the zone from a zone object on the notification, while the other lookups in the message generator resolve names by id. Panel notifications that name a keypad or a programming source have no consistent way to render it. Zone messages should name the zone by its id. Keypads should appear under the label the panel sent. Programming sources such as "REMOTE_DLS" or "LOCAL_SITE" should appear localized.

The four zone handlers (fault, tamper, open/closed and bypass) pass notification.AlarmZoneNotification.AlarmZone to WithAlarmZoneNameAsync. Every other name lookup in the generator takes the tenant and an id; for doors it is WithDoorName(tenantId, notification.DoorNotification?.DoorId). The zone path is the odd one out, so I'll switch these handlers to WithAlarmZoneName with AlarmZoneId. That is probably the id-based zone lookup used elsewhere in the class, and I still need to check it resolves from the tenant data the same way the door lookup does. Building a name from the zone object would keep two ways of naming the same zone.

Panel notifications also need a keypad name and a programming source. The floor time zone handler already treats its first field as the programming source. I'll add a small helper that localizes the raw source through LocalizeProgrammingValue and returns it as a completed task, so it composes with await like the other lookups. Keypads are different: only the alarm bridge keeps them, not the tenant database, so there is nothing to query. The keypad helper just returns the label it was given. I keep the tenantId parameter anyway so its signature matches the other lookups and a real lookup could replace it later without touching callers. I prefer this to querying for keypads, which would always miss.

Some things stay as they are. The zone handlers still dereference AlarmZoneNotification without a null check, unlike the ?. used for doors and panels, and the existing comments say so. The open/closed and bypass handlers still take the state from the third colon-separated field, capitalize it and look up the ZoneState_ resource. A null or unknown keypad label passes straight through. An unknown programming source renders however LocalizeProgrammingValue handles it, which I should check.

Callers elsewhere need a look too. The synchronous conversion now takes an optional language, HandleZoneAlarm is removed from its part of the partial class, and the door override and door time zone handlers live in other parts of the partial class. Tests should pin the following. A zone fault, tamper, bypass or open/closed notification names the zone resolved from AlarmZoneId. The bypass and open/closed texts carry the localized zone state. A programming source like "REMOTE_DLS" comes out localized. A keypad label comes back unchanged.